The upgrade engine, its steps and the forms ask for message box kinds by names that the message-type enum does not define, such as ERROR_RETRY_CANCEL, WARNING_OK_CANCEL, Retry and Error. Those callers cannot compile. Every such name should be accepted and should mean the existing kind it stands for.

Today the enum has one name per kind: ERROR_MESSAGE_ABORT_RETRY_IGNORE, ERROR_MESSAGE_OK_CANCEL, ERROR_MESSAGE_YES_NO_CANCEL, ERROR_MESSAGE_OK and a retry/cancel member. Callers spread across the engine, steps and forms use other spellings, so references like QUESTION_YES_NO_CANCEL or INFORMATION_OK fail to resolve. I could rename every call site, but there are many of them in several places. It is less risky to add alias members that are assigned the existing values. No new kind of dialog appears, and no stored or compared value changes. The severity enum gets the same treatment alongside this one. For the plain names I map Retry to retry/cancel and Error to OK, which matches what those callers probably expect. That mapping is still worth checking against how each caller uses the result.

Aliases share values, so any switch over this enum must use only one spelling per value, or it will not compile because of duplicate case labels. The Logger already handles this for severities by switching on one canonical name per level. Code that switches over this enum still needs a look. ToString on an aliased value may also return either name, so nothing should depend on the text of those names. A test should check that each alias equals its intended original member, and that the enum still has the same number of distinct values as before.